The spawn cool-down in spawnEffect is meant to last 0.15 seconds. Today it drains only by one frame's deltaTime per spawn attempt, so its real length depends on how often spawns are attempted. Spawns made rarely stay blocked far longer than intended. It should last 0.15 seconds of real time.

Right now coolDown_ counts down from DefaultCoolDown, and the only place it decreases is inside spawnEffect. Each skipped spawn attempt subtracts Time.deltaTime. If attempts are infrequent, the cool-down barely moves between calls. Several calls in one frame each subtract the same deltaTime. So the block lasts a number of calls, not a span of time. I could tick coolDown_ every frame from an update loop instead, but that adds per-frame work and another place to keep in sync. Storing the deadline, Time.time plus DefaultCoolDown, and comparing Time.time against it is simpler and independent of call frequency.

The initial value of coolDown_ still needs a look, but if it starts at zero the first spawn passes as before. The deadline is still set before the preset lookup, so a missing preset still blocks. Time.time follows the time scale, so a paused game keeps the cool-down frozen. That is probably acceptable. A test should check that spawns inside 0.15 s are skipped however many calls are made, and that a spawn after 0.15 s succeeds even with no calls in between.